When a map image download breaks off partway (the server announces a size, sends only part of it, then drops the connection), the run does not recover cleanly. The image file is left open and half-written, so the configured DefaultImageOnError image cannot reliably take its place. A broken download should be logged in errors.log like any other per-record failure, naming the output file and the record's fields. The run should still finish with a success exit code, and the output file should end up holding the default image. Parallel requests should also always send a matching key and token.

Right now the map download opens the response stream and a FileStream for the target file, copies in 100 KB blocks, and only then closes both. If Read throws partway, for example on a connection reset after a truncated body, neither Close runs. The file handle stays open until some later finalization, and the half-written file is still locked. Whatever later puts the default image in place or cleans up is probably blocked by that open handle. Wrapping both streams in using blocks means the handles are released on the exception path too. I prefer that to a try/finally with two explicit Close calls because it is shorter and keeps the order right.

While I'm in this method, the token section needs fixing. It locks on m_tToken, a string that CreateAuthorizationKey probably reassigns. A thread that arrives after a renewal then locks a different object than one still inside the block, so the lock does not actually serialize renewal. The request string also reads m_tKey and m_tToken after the lock is released, so a thread could pair an old key with a new token. I'll add a dedicated m_tTokenLock object, since locking on the m_tToken string field is what caused this. Under that lock I'll copy the key and token into locals and build the URL from the copies. Separately, the template StreamReader is never closed after parsing, so I'll close it once the loop ends.

The test needs a server that misbehaves in exactly this way, and the existing test server won't do that. I'll start a TcpListener on loopback port 0 and point the template at its port by swapping the port in the URL. For get_auth_key it returns a random key with a correct Content-Length. For any other request it announces 100000 bytes, sends ten, waits briefly so the client has started reading, and then closes with a zero linger so the client sees a reset rather than a clean end. The announced length must be above zero so the download branch is taken. The listener is stopped in a finally block, and the accept loop ends on the resulting SocketException.

The test pins down the outcome. Running with -preview=false must exit 0. errors.log must start with "Error creating 'a.jpg': " and end with "(address_1=Main St 1)!". a.jpg must contain the default image's text, not a fragment of the body.